ItemEntryForm3 no longer builds. Its direct calls to the summary refresh and to the lookup loader's reference-combo fill no longer match the methods as they are now declared. The form should compile again and behave as before. Each grid load should refresh the summary before rebinding, and closing the detail dialog should repopulate the reference combo.

When one of the three grids is loaded, ItemEntryForm3 fills the matching table and then calls RefreshSummary() with no arguments before it assigns DataSource. The comment says this order matters, so the summary sees the new rows. After DetailDialog2 closes, the form calls lookupLoader.FillReferenceCombo(referenceCombo) and then ShowIdleState. These calls are probably failing because RefreshSummary now has an event-handler shape, (object, EventArgs), likely so the designer can wire it to an event. The loader's combo fill is probably exposed as FillLfrCombo, but I still need to confirm that name on the loader.

I could add a parameterless overload of RefreshSummary to keep the old calls working. I'd rather keep one entry point and pass null, null at the three call sites. The order of refresh before rebinding stays the same. The catch is that RefreshSummary must not dereference sender or e, and I need to check that. A test should load each grid and check the summary against the new rows, then close DetailDialog2 and check that referenceCombo is refilled.